The play-object setup code that pulls sprites from the mall spritesheets writes a zero offset inconsistently. In this file it is spelled out as a fresh zero vector in each `TextureContainer.GetSprite` call. Other object files use their own variants, and some add redundant integer casts on rectangle literals. This is purely a readability and consistency cleanup. Every sprite must keep exactly its current source rectangle, offset, depth and origin, so nothing on screen or in the physics changes.

Right now each seat piece (the front seat back, front seat and back seat back) calls `TextureContainer.GetSprite` with a sheet4 rectangle, a literal `new Vector2(0f, 0f)` and a depth of .01f, .02f or .03f. Afterwards its `Origin` is set by hand. The zero vector is only noise. Sibling object files in the same namespace spell the same thing as `new Vector2(0, 0)`, and one wraps its rectangle arguments in pointless `(int)` casts. I want one idiom everywhere, and `Vector2.Zero` is the obvious choice. It is the framework's own name for the zero vector, so readers see the intent immediately. Pulling out a shared helper or a wrapper overload of `GetSprite` is not worth it. The argument list stays the same, and only the offset spelling is unclear.

The substitution keeps behaviour as it is, since `Vector2.Zero` equals the explicit zero vector. I leave the rectangles, depths and the `Origin` assignments alone, odd float values included. The same edit goes into the other play-object files that build sprites from the mall sheets, including the sheet2Glow call. The redundant casts there are removed too. Some of those files are probably not open yet, so I still need to search for any remaining `new Vector2(0, 0)` offsets. No new test is needed. An existing load or render check for these objects should still pass, and sprite positions and depth ordering must come out exactly as they do now.